The paged area-listing method in the area business rules uses local names that don't fit what it does. The ID list, the page's IDs and the IDs missing from the record cache are all named after "blog", and one carries an unexplained "x" prefix. Anyone reading or changing the method's caching logic has to work out which list is which, and the blog wording suggests the code was copied and never adapted. The names should describe each list's role in area paging. Behaviour, results and ordering must stay exactly the same.

The method opens the data session and asks GetIDList for the area IDs under ParentID. It then walks the requested page and asks the pbArea record cache for each ID. Every ID on the page goes into one list, in page order. Any ID the cache can't supply also goes into a second list. If that second list isn't empty, one criteria query fetches all of them by OR-ing an ID match per entry, and each returned record goes into the record cache. Finally LoadData is called for each page ID in order to build tempArray, and the session closes.

The logic is fine. The trouble is the names. xBlogIDArray, blogIDArray and LoseBlogIDArray all refer to blogs, but this code deals with pbArea records. The "x" prefix gives no hint that the first list is the fetched ID list. It also isn't clear that it is indexed differently depending on AppSetting.IndexCacheLevel. When IndexCacheLevel is above zero, the loop reads the list at i directly. Otherwise it reads at i minus FirstResult. A reader needs to know which list holds what to follow that.

I'll name the lists by role. The fetched list becomes IDList, the IDs belonging to the page become PageIDArray, and the cache misses become LoseIDArray. I considered a wording like "Missing" for the last one. I'm keeping "Lose" because the Chinese comment above the disjunction already uses that stem. The smallest change that drops the misleading "Blog" is easiest to review. The comment that names the array also needs updating, or it will point to a name that no longer exists.

This has to be a pure rename. Every use has to change together: both cache-probe loops, the count check and the disjunction loop, and the final LoadData loop. The bounds must stay exactly as they are. That means i below IDList.Count and below FirstResult plus MaxResults in the first branch. In the second branch it means i below FirstResult plus IDList.Count and below FirstResult plus MaxResults. Offsets, casts to int and the order of Add calls stay as they are. I also need to check that IDList doesn't clash with a field or parameter of the same name in this class. A clash would silently change which value the loops read. The same sort of tidy-up is happening in the sibling business-rule classes, so the naming style should match theirs. Those other classes have their own changes, and this method doesn't depend on them.

Edge cases are only about making sure nothing moves. With an empty ID list neither loop runs, no bulk query is issued, and tempArray comes back empty. When every record is already cached, LoseIDArray stays empty and the disjunction is skipped. Both properties carry over unchanged as long as each reference is renamed in step.

For verification, the project must still build with no stray references to the old names. A paged read should return the same records in the same order before and after, at IndexCacheLevel zero and above zero. It should be tried with a cold record cache, so the bulk fetch runs, and with a warm one, so it doesn't.